When two enemy missiles are in flight and one is destroyed, the missile-lock warning disappears even though the other missile is still chasing the player. The warning should stay up for as long as any launched enemy missile still exists, matching the lock state itself.

Each launched enemy missile sets GamePlayManager._Instance.isMissileLock to true on every physics step, so the lock flag recovers when one missile's OnDestroy clears it while another still flies. OnDestroy also clears the shared warning, probably by deactivating missileLockUI in the lines that follow. Nothing turns that UI back on from the flight loop, so the surviving missile keeps the lock set while the player sees no warning.

I could count live missiles in GamePlayManager and hide the warning only when the count reaches zero. But the flag already relies on being reasserted every step, so the simplest consistent fix is to reactivate missileLockUI next to isMissileLock. I would also update both comments to describe this. One edge case remains: between one missile's destruction and the next physics step of another, the warning can drop for a single step and may flicker briefly. A test should fire two missiles and destroy one. The warning should stay visible while the other flies and disappear once the last missile is destroyed.